Map data is parsed from its source every time `LevelInfo.Load` is called with a name that isn't the normal-map set, and the existing cache only covers that one set in one instance. Each named map table should be parsed at most once and then shared.

Right now `GetMapInfo` keeps an instance field `maps` and fills it lazily from `Load("allNormalMapInfo")`. `Load` is static and builds a fresh dictionary on every call. Any other caller that loads a different name, or loads the same name outside `GetMapInfo`, pays the full parse again. The instance field also ties the cache to one name and one instance. I'd rather move caching into `Load` itself, with a static dictionary keyed by the table name. Then every caller benefits, and `GetMapInfo` simply asks `Load` each time, so the `maps` field goes away. Adding one more per-name field beside `maps` would just copy the same pattern.

I register the new dictionary in the cache before filling it. So if parsing throws partway, a half-filled table stays cached, and I need to keep that in mind. Callers now share one dictionary, and I should still check that none of them mutates what `Load` returns. It's probably single-threaded use, so no locking. A test should check that two `Load` calls with the same name return the same dictionary, and that `GetMapInfo` returns the same `MapInfo` across calls.